The solar thermal form, frmSolareTermico_11328_11300, and the other solar forms still declare and reference the old BRALEREX root namespace. The rest of the solution is being moved to TERMOLOG. Until this form follows, it either fails to compile against the renamed types or splits away from its own designer partial, which lives in TERMOLOG.Solare. Every reference to Archivi, Strumenti, Solare, Chart, Statistica and similar types should resolve under TERMOLOG. The form's behaviour (startup, service list, layout, climate-data checks) must stay exactly as it is today.

Right now this code file declares its class inside Namespace BRALEREX.Solare. It imports BRALEREX.Archivi, BRALEREX.Archivi.Solare, BRALEREX.Archivi.Elementi, BRALEREX.Strumenti, BRALEREX.Strumenti.Dialog and BRALEREX.Strumenti.Chart. On top of those imports, it spells out fully qualified BRALEREX paths in many places. Examples are the ctrChartJS property, Programma.VersioneStatusBar in the status bar, the Statistica.generaStatisticheAsync call, the IsProva and VersioneDEMO checks, the RibbonControl helpers for the super tab and expandable panels, Cloud.ElementiCloud.CreaGUIDUnivociPerInstallazione, and ControlliStringhe.controlloStringaDaRegistrare in the 1994 and 2013 climate-data checks.

The root namespace is becoming TERMOLOG across the project. The other partial of this same class, frmSolareTermico_11328_11300, is already being moved to Namespace TERMOLOG.Solare. VB only merges partial class declarations that share a namespace. If I leave this file behind, the compiler sees two separate classes. The Inherits clause, handlers and fields would then no longer line up with the code that uses them. The explicit BRALEREX-qualified names would also stop resolving once the target types live under TERMOLOG.

I could cut the fully qualified paths down to short names and let the Imports do the work. Many calls in the file already rely on that, such as Programma.ControllaTicket and Comune.Comune_HaDatiCimatici_1994_SqlCE. I'm not doing that, though. This is meant to be a mechanical rename, and keeping each qualification in place keeps the edit one-to-one and easy to review. Some of those long names may also be there on purpose to avoid ambiguity. Solare and Archivi, for example, appear both as a namespace segment and under Strumenti.Archivi in sibling files, so shortening them could pick the wrong type. I'll replace the BRALEREX prefix and nothing else.

Some things must not be touched. Programma.CopiaFiles_DaEseguibile_AMyBralerex is a member name, not a namespace, so it stays as it is. Renaming it would be a separate change and would need its definition changed too. Third-party imports also stay unchanged: DevComponents, devDept.Eyeshot, TXTextControl and System. Unqualified names like Abilitazione, clSolare and Comune keep resolving through the renamed Imports. The AbilitatoSolare(True) condition only changes its namespace prefix, so the service combo still adds only ACS_FV unless that check passes. The DEBUG = False block around CreaGUIDUnivociPerInstallazione keeps the same structure.

Beyond this file, the same rename has to land everywhere the namespace shows up. That includes the designer partial, the frmSolareFotovoltaico partials (one of which uses a Global.-prefixed path), any ctr_3D or wizard types, and the project's root namespace setting. I still need to look at a few other places that may hold the old string: My.Resources references, resource manifest names tied to the namespace, XAML or designer-serialised type names, and any reflection or settings that store type names as text.

For verification, the main thing is that the solution builds with no BRALEREX type references left in code. A search for the old prefix should find only intentional leftovers such as the AMyBralerex member. A smoke test should then open the solar thermal form and check a few things: the status bar version text appears, the ACS/riscaldamento combo lists the same entries as before for a given licence state, the expandable panels are laid out as before, and opening a project whose municipality lacks climate data still triggers the recalculation path.